Directory-based login has two problems. When LDAP rejects a user, the user-facing messages ("Usuario o contraseña incorrectos", "No se ha podido conectar con el servidor de validación") come back with a leading "¬" marker, which other layers do not expect. The SaludMadrid validator's failure message should be that same plain text. Also, an installation that enables both the REE process login and LDAP2 should land on REE. The tests should reflect this, and REE should be checked alongside LDAP2.

Today cUtilLoginLDAP returns its user message constants with the "¬" prefix, and DirectorioTests asserts that marked form on MU after a bad password. Elsewhere the "¬" marker flags text for the language layer. The login tests expect "¬Usuario o contraseña incorrectos" as the final message, so I read the marker as something the caller should add, not the directory layer. The directory layer should hand back plain text. I still need to confirm how each caller marks it, so that nothing ends up with no marker or with two. The fix is to make the constants plain rather than strip the marker in every caller. That keeps a single source of the text.

The SaludMadrid static validator shares this path. Today its test only checks that a wrong password returns false. I want it to also pin that M equals the plain "Usuario o contraseña incorrectos", so any regression to the marked form shows up there too.

For REE, EstablecerTipoVal picks the first enabled entry of TiposValConFormulario. In that list ASPX_DEFSYSPROCESSREE comes after ASPX_DEFLDAP2, so a setup with LDAP2 also enabled resolves to LDAP2. REE needs to move to the front of that list. The REE test should enable both ASPX_DEFSYSPROCESSREE and ASPX_DEFLDAP2 and assert that EstablecerTipoVal returns ASPX_DEFSYSPROCESSREE. The existing cREELoginExt checks (pepe accepted, john and a bad password rejected) should still hold in that mixed setup.